UICommandBar is split across several partial-class files, and those files disagree about which interfaces the bar implements. Some list JNSAH, JNSAI and JNSA. Others list ICommandCollectionOwner, IStylesOwner and ICommandContainer, or ICommandContainer and ICommandControlContainer. Explicit member implementations and casts follow whichever names their own file uses, so the class does not come together as one consistent type.

I want every part to agree on the same set of interfaces. Every explicit implementation and cast should use those names, so the bar builds and keeps its current drag, drop and popup behaviour.

In this file the bar declares JNSAH, JNSAI and JNSA alongside IFormatStyleOwner and the usual framework interfaces. The drag and customise logic is written as explicit JNSAI members. These are the drag-threshold test b(int, int), the drag-over handler a(UICommand, Point, UICommandCollection, bool), the drop handler b with the same parameters, and the f and g hit-test methods that take a screen point. The bar also casts itself to JNSAI when it calls the threshold test from the mouse handlers and when it registers with CommandManager.a. Other parts of the same class use different names for what is probably the same roles: ICommandContainer, ICommandControlContainer, ICommandCollectionOwner. One part even passes (ICommandCollectionOwner)this to the UICommandCollection constructor.

Those lists don't line up. An explicit implementation has to name an interface that the class actually implements. So a part naming JNSAI while the collection, the manager and the popup expect another type probably fails to compile, or binds to the wrong contract. I'm settling on one set of names everywhere: ICommandOwner for the owner role (GetImageList, OnInvalidateCommand, GetCommandManager), JNSY for the container role that carries the drag/drop members and Control, LayoutItems, SelectedCommand and Commands, and JNSK for the role that exposes FindForm, MousePoint, ChildMenu and the related members. I could leave each file on its own names and add aliases or adapter interfaces, but that keeps two vocabularies for one contract. Renaming every reference to a single name is mechanical and keeps behaviour identical.

In this file the work is a rename. I'm changing the base list and every explicit JNSAI member to JNSY, and every (JNSAI) cast to (JNSY). That covers the self-registration in the g path, the registration when acd is non-null, the registration of a newly opened JNSCT toolbar, and the null passed when a drop finds no index. The method bodies stay as they are. I need to check that JNSCT really implements JNSY, because otherwise the toolbar cast breaks.

Overloads need care. The bar has two explicit b members, one taking (int, int) and one taking the full drop arguments. The mouse-up path also calls ((JNSY)this).b(this.abs.a()) with a single argument. Whatever JNSY declares has to keep all of these distinct. The null call, CommandManager.a((JNSY)null), depends on the cast to choose an overload, so I need to look at CommandManager's other a overloads to make sure the cast still picks the one taking JNSY.

The other parts move the same way. ChildMenu and the childMenu field become JNSCT instead of PopupMenuWindow. The control-box click handler passes (JNSCT)null instead of (JNSAU)null. The collection constructor cast becomes ICommandOwner. One part still lists IColorSchemeSupport where the others list JNSK. Interface lists on partial parts are merged, so this probably compiles, but it still needs a look to confirm JNSK is actually declared and that its members there are meant to be implemented.

Passing tests would show the class compiling as one type with no behaviour change. The drag threshold should keep its documented result: with a 4x4 drag size and abz at (100,20), the point (104,20) returns true. A drop that finds no index should still reach CommandManager.a with null and insert nothing. Hovering a parent cell during customisation should still open and register a JNSCT popup.